The collections panel code is hard to read and search because of misspelled or meaningless names. Examples are the static page field `collectionNamberPage` and the methods `CheckMergheCollection`, `CEffect`, `TreadeButtons` and `ShowAsseblyColiction`. A local variable named `gameObject` also hides the component's own property. Nearby code has similar problems: chest code uses throwaway names like `temps`, and the item hint handler uses swapped coordinate names and a bare 178. I want clear, correctly spelled names everywhere, including the callers that read the page field. Behaviour must stay exactly the same.

The panel works, but the names get in the way. The static field `collectionNamberPage` keeps the last page shown after the panel instance is gone. `CheckMergheCollection` runs the charge test again only to switch the button label between "charge" and "trade". `CEffect` sets `inEffect` and starts `CreateCollectionEffect`. `TreadeButtons` opens the chargers store for charger B and always returns null. `ShowAsseblyColiction` waits 1.8 s before it shows the assembled window. In that store method, a local named `gameObject` holds the new store, which shadows the component property of the same name. `SendChargeMessage` loops over a misspelled `collectionChargedHanlders`. None of this is a bug, but each name hides what the code does.

I'll give every one a name that says what it does. The check becomes the merge check spelled correctly. The effect starter becomes a start-the-collection-effect method. The trade fallback becomes a show-the-chargers-store method. The coroutine becomes show-assembled-collection, the handler array gets its spelling fixed, and the local becomes `store`. I'll fix the comment that names the check method so it matches. I'm leaving the always-null return of the store method alone. Making it return the instance, or void, would change its signature, and this work is meant to be a pure rename.

The page field is public and static, so its callers must change too. `StuffObject` reloads the panel with it after adding an item. Other callers may exist, so I'll search the project for the old spelling. The bigger risk is in method names. `TreadeButtons` is public, and it might be wired to a UI control by a method-name string in a scene or prefab rather than called from code. A compile-time rename would not catch that, so I need to check the scenes and prefabs before renaming it. The coroutine is started by a direct call, not by name, so that rename is safe. A static field is not serialized, so no saved data depends on its name.

Nearby files have the same kind of noise, so I'll clean them up together. `ChestController` keeps the spawned chest model in `temps`, which should say what it holds. Its click handler assigns `tempo` three times and never reads it, so those instantiations can simply discard the result. `ChestDropWindow` calls `ToString()` on `chestDropItem` and on a string it already has. `chestDropItem` is probably already a string, and I'll confirm its type before removing those calls.

`CollectionItemInfoHandler` is the one spot where a careless rename could change behaviour. Its variables are shuffled: `width` holds the x position, `height` holds the sprite width, `x` holds the y value and `y` holds the depth. I'll rename them to x, width, y and z and build the vector in that order. That yields the same numbers, because every value keeps its old slot. I'll also replace the literal 178 with the hint window's height constant. That only stays equivalent if `HintWindow.HINT_WINDOW_HEIGHT` equals 178, so I have to check that before I rely on it. The comment's 139 example should still hold afterwards.

Testing should show that nothing observable changes. The panel should reopen on the last page after an item is picked up through `StuffObject`. Charging with enough chargers should play the effect and show the assembled window after the delay. Charging without enough should open the store for charger B. The button label should still flip between charge and trade. The collection-item hint should appear at the same spot as before, which for a sprite 100 wide means 139 above the object. Chest drops should still load their prefabs and names and go to the stuff list or the inventory as before.